Several helpers misbehave on inputs nobody tests. ToShortDeviceName gives the wrong name when the only dash is in the domain part, such as "host01.my-domain.local". It fails outright when the part before the dash is 15 characters or longer. Logging.Log retries forever when the log file cannot be opened, which can hang a service. A failing EMS user script may leave the session unusable for the next call. I want tests that pin the correct behaviour for each of these cases.

ToShortDeviceName takes the first '-' anywhere in the name. For "host01.my-domain.local" that dash is in the domain, so the result becomes a piece of the domain instead of "host01". The cap is computed as maxLength minus beginIndex. For "averyverylonghost-01.local" that is negative, and Substring throws. The fix looks for the dash only in the first label and keeps the cap at maxLength when the prefix is that long. I add InlineData rows expecting "host01" and "01". Logging.Log catches every write exception and loops with no limit. It now tries ten times, 100 ms apart, then rethrows. The test replaces the log file with a directory of the same name so the open always fails.

The call runs inside Task.Run, with Wait bounded to ten seconds. A return to the old endless loop then fails the assertion instead of hanging the test run. A real failure surfaces as an AggregateException. The finally block removes the directory so the folder does not leak into other tests. For EmsSession, the catch in RunUserScript only rethrows. The failed script probably stays queued in Commands and taints the next call. It now clears streams and commands first. The test runs "throw 'no mailbox database'", expects a RuntimeException, and then checks that the same session still returns the right output. This needs the System.Management.Automation and System.Threading.Tasks usings.